The gameplay UI panel's code is hard to read. Locals and parameters are named `tmpPercent`, `tmpPlayer`, `tmpLab` and `cnt`. Some names say the wrong thing: the score-unit text is called `hightest`, and the level label text is called `endName`. The class also has an empty public constructor that does nothing. I'd like these names to describe what the values actually are, and the dead constructor gone, so the ranking and progress code is easier to follow and review. Nothing the player sees should change: progress, ranking rows, label text and colours must behave exactly as they do now.

The panel has two jobs. In game mode 3 it computes progress as the player's `Score * 1f / BuildingPool.Sum`. It raises `Sum` to the score once progress reaches 1, feeds the raw value to `Slider_Progress`, and shows the value floored to two decimals in `Lab_Progress`. It also fills the ranking rows. The top three go into children 0–2 of `TrPlayers`, and child 3 is used for the player's own row when they rank lower. `UpdateItemInfo` formats each row by mode (score in mode 1, hole level in mode 2) and colours it by the player's skin.

Nothing here is broken in behaviour. The problem is the names. `tmpPercent` is the progress ratio, not a percentage; the percentage only appears in the label. `tmp` on `tmpPlayer` and `tmpLab` adds nothing. `cnt` is a zero-based rank index, not a count. `hightest` holds text 20015, which is appended after the score, so it is a score unit. `endName` holds text 20016, which prefixes the hole level, so it is level text. I'll rename these to `progress`, `player`, `index`, `scoreLabel`, `scoreUnit` and `levelText`. I'll also update the XML doc `param` tags on `UpdateItemInfo` so they match the new parameter names and don't drift.

I considered changing the logic while I'm in here, for example clamping the label or reworking the `Sum` adjustment. I'm keeping this strictly to naming so the diff is easy to verify and any behavioural change can be judged separately. The format strings, the `Math.Floor(progress * 10000) / 100` expression, the `i < 3` split and the colour alpha of `180 / 255f` all stay exactly as they are.

The empty `public UiPlayPanel() { }` can go. If the class declares no other constructor, C# supplies an implicit parameterless one with the same accessibility. The class overrides `Awake`, so it is probably a Unity component whose setup runs there and not in a constructor. I still need to confirm that the class declares no other constructor; otherwise removing this one would drop the parameterless form. I also need to check that nothing constructs it reflectively in a way that depends on an explicit declaration. `UpdateItemInfo` is private and called positionally from this class, so renaming its parameters can't break named-argument call sites elsewhere.

The same cleanup applies across other files so the codebase reads consistently. In the end-of-game ranking, `eachGrid`, `tmpTr` and `tmpPlayer` become `itemGrid`, `itemTr` and `player`. In the death handler, the `BasePlayer` argument is the killer, so it becomes `killer`, and the formatted string becomes `killedText` instead of shadowing-style `name`. Elsewhere, `ben` becomes `building`, and in `SetGraphicLevel` the parameter `L` becomes `graphicLevel` and `currentLevel` becomes `levelIndex`, since it holds an index into `Level`, not a level. In the menu code, `GameModleIndex` becomes `modeTextId`. In these files I'll also drop small redundancies that don't change results, like `tr.transform.position` on something that is already a `Transform`, and a temporary variable before a return.

For verification, a test or manual pass should pin down the unchanged outputs. In mode 3, a score of 450 against a `Sum` of 600 should set the slider to 0.75 and the label to "75%". A score at or above `Sum` should raise `Sum` to the score. Ranking rows in modes 1 and 2 should keep their exact text layout. The player's own row should get the tinted `ColorImage` and a white label, other rows the skin colour, and child 3 should appear only when the player is outside the top three. The project should compile cleanly with no stale references to the old names.